Our test classes each carry their own private "poll until a condition holds" loop, and the copies have drifted: one gives up after 50 tries and reports the result, another tries 100 times and reports nothing. I want a single polling wait that every test uses, so timeouts and behaviour stay consistent and are maintained in one place.

In the process test, a private static Until sleeps 100 ms between checks, for at most 50 tries. It then calls done() once more and returns that, so the asserts around starting and killing the sleeper copies can fail on a timeout. The FTP test has a near copy, WaitFor, that loops up to 100 times and returns void, so its upload wait just ends quietly. Both are the same idea written twice. The static TestLog class already holds shared test plumbing (log capture, FreePort), so I move Until there as a public static method. I fully qualify System.Func and System.Threading.Thread so that file's usings stay as they are, and I update its summary.

I keep the 50-try bound from Until rather than WaitFor's 100. That cuts the FTP upload wait from about 10 s to about 5 s. That should still be plenty for a 5-byte local upload, but it is worth watching. The FTP call keeps ignoring the result and still sleeps 300 ms afterwards, so its asserts work as before. The process test calls TestLog.Until at its three count checks, and running both tests is the check.